In the workspace's Sent Items pane, the Delete action does nothing. Users cannot clear old routings they sent, so the list only ever grows. Deleting selected items should remove them from the sender's own Sent Items, after the user confirms, and they should stay gone after a refresh or a reopen. The recipients must keep their copies of the items.

Today GetSentItems in cWorkFlow returns every WF_RUN_ROUTING_HISTORY row where SENT_BY is the login, joined to the run, object, document and recipient. The pane's delete handler has an empty body, and DeleteItems is empty too. The routing history is shared with the recipients, so removing rows is wrong. Instead the sender's view gets a per-row DELETED_BY_SENDER mark. The pane sets that mark for the selected rows, matched on RUN_ID, ROUTING_ID, ROUTING_SUB_ID and SENT_BY, then refills. The query only needs to add DELETED_BY_SENDER = 0 to its WHERE clause, and I update the summary comment to match. The column must exist with a default of 0. That needs a check in the schema scripts, because a null value would hide rows.

Other parts of the pane change with this. When the refill comes back empty it should bind the empty list and still show M_1376, so the last deleted row disappears from the grid. The pane should also stop unhooking the Delete handler on close and instead unhook the shared AddToTimeSheet and Recall handlers, so a reopened pane runs each handler only once. Tests should check that deleted rows stay hidden after a reopen, that answering No keeps the rows, and that the recipient's items are left alone.